The ITE environment-control sources have built up stale `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and couples files to namespaces that are being reorganized. Each file should import only what it actually uses, and the project should still build as before.

This file imports `Norrano.EnvironmentControl.Windows`, `...IT87xxModel.SIO` and `...IT87xxModel.ITXXXInfoCache`. The code here probably uses nothing from them. What it does use comes from the fan common namespace, the H2RAM MultiCurves namespace, and the static import of `ITH2RamSmartFanMultiCurveV0004`. The dead imports hide the file's real dependencies. They also get in the way while namespaces are being moved: elsewhere, `ChipModels` now sits under `ITE` directly rather than `IT87xxModel`. So I am dropping these three and keeping the rest, including `System.Diagnostics.Eventing.Reader` and `System.Threading`, which I have not confirmed are unused.

The same cleanup runs across many sibling files in the ITE tree. Before removing each directive I need to check for extension methods or attribute types that come in only through it, because losing one of those breaks the build in ways that are easy to miss. No behaviour changes. The check is that the solution compiles without errors and that any existing fan-curve tests still pass.